The flags type converter's ConvertFrom and ConvertTo methods are hard to follow because their locals have meaningless names like str, strArray1, num and a. A reader cannot tell at a glance which variable holds the raw text, the split parts, a single trimmed part or the accumulated integer. I want these locals renamed so their purpose is obvious and the existing comments read naturally against the code. Behaviour must stay exactly the same: same parsing of '+'-separated descriptions, same exclusive-value handling, same output text. This is purely for maintainability.

ConvertFrom casts the incoming value to a string held in str. It first checks m_ExclusiveDescriptions against the trimmed text and returns the matching exclusive value on a hit. Otherwise it splits on Separator into strArray1, trims each part into a, and ORs in the m_Values entry for every m_Descriptions match into num, which it returns boxed. ConvertTo converts the value to an int, also named num. It handles zero, checks the exclusive values for an exact match, and then lists every description whose value shares a bit with num, joined by the separator. Nothing is wrong with the logic. The names simply carry no meaning, and num means two different things in the two methods.

I'll rename only locals: str becomes valueText, strArray1 becomes descriptionParts, a becomes partText, and ConvertFrom's num becomes combinedValue. ConvertTo's num becomes flagsValue, since there it is the input being decoded, not an accumulator. I'm leaving the loop counters index, index1 and index2 alone. They are conventional enough, and renaming them would only add noise. The same goes for the field names and the redundant parentheses and object casts. Touching those widens the change without helping readability much, and it raises the chance of an accidental behaviour change. The comment in ConvertTo that says "shares any bit with num" has to be updated to name flagsValue. Otherwise it points at a variable that no longer exists.

Because these are method-local variables, nothing outside the file can depend on them, so no callers need updating. I do need to make sure every use is renamed consistently. In particular, the zero check, the exclusive-value comparison and the bitwise AND in ConvertTo must all use flagsValue. In ConvertFrom, the Trim in the exclusive loop and the split must both use valueText.

Existing tests should keep passing unchanged. If coverage is thin, it is worth pinning a few cases. "A + B" with A=1 and B=4 should parse to 5. Unknown parts should be ignored, and empty text should give 0. An exclusive description should match only the whole trimmed text. In the other direction, 0 should render a zero-valued entry's description, an exact exclusive value should return its description, and a combined value should list its parts with the separator between them.